The EBX SDK attribute declarations are cluttered with redundant casts and inconsistent type references. Examples are `(Type)typeof(...)` wrapped around type arguments and bare `global::X` names that should point into the SDK namespace. They should read cleanly and consistently across the generated classes so they are easier to read and maintain.

In this file the `ScaleSize` and `ScaleMass` properties each carry an `EbxFieldMetaAttribute` whose third argument is `(Type)typeof(AntAsset)`. `typeof` already yields a `System.Type`, so the cast adds noise and changes nothing. I'm dropping it and leaving `(ushort)49`, the offsets 0 and 8, `false` and `(ushort)0` exactly as they are, so the attribute metadata stays identical. The hash and field-index attributes don't change.

The same clean-up belongs in the other EBX classes that have this pattern. There I also drop the `(System.Type)` casts, point `global::` references at `Sdk.Ebx`, and trim some redundant numeric casts and suffixes. For the numeric edits I still need to check that each argument still resolves to the same attribute constructor overload, because an implicit conversion from a plain int literal depends on the parameter types. A test should confirm the attribute values read by reflection are unchanged: the type, the offset and the flags.